When an official-competition access token is refused in the older start window, the competitor still sees the refusal message, but the window then goes on to mark the configuration as a competition as if the join had worked. A refused competitor should get only the message and go no further, in both start windows. The .NET framework warning paths should also stop the start flow when they end the application.

In the older start window, the official branch calls AvisoFramework and then Connect. The comment there says every failure path inside Connect calls Application.Exit. Application.Exit does not stop the running method, though. So after a refusal the handler carries on, sets Competición to true along with CódigoSeguridad and the other flags, and the start path probably continues from there. AvisoFramework has the same flaw in both windows: it exits the application and then returns into code that keeps configuring. I want AvisoFramework, and Connect in the older window, to report with a boolean whether they ended the application, and every caller to return straight away when they did. I am not switching to Environment.Exit or throwing. Either would tear down the test process or need new handling at each call site, while a return value keeps the existing message and exit behaviour exactly as it is.

The existing test drives only StartForm through its Join helper, and that helper creates the form itself. I will have Join take the form as a parameter, so the same token flow runs against both StartForm and CódigoForm. For T-999 the test should pin the exact refusal message and check that Competición stays false in each window. It also needs to clear Ui.MessageBoxes between the two runs, so that the first message it reads comes from the right form.